The countdown code in the shutdown timer windows is hard to read. The tick handler in one window uses cryptic local names like k_Hour and k, and it subscribes with a verbose explicit EventHandler wrapper. Sibling windows have similar noise, such as numbered variables and fully qualified System types. The code should read clearly and consistently across windows, with no change in behavior.

In this window the constructor sets dateTimer to a 100 ms interval and wires Tick with new EventHandler(dateTimer_Tick). The handler computes elapsed time since dateTimerStart and subtracts it from iMaxSeconds. It then formats hours, minutes and seconds with D2 into k_Hour, k_Min and k_Sec, joins them with colons into k, and writes the result to txtTime.Text. The names say nothing. I'll rename them to sHours, sMinutes, sSeconds and sTime, matching the i/ts/dt prefix style used elsewhere (iMaxSeconds, tsElapsed). I'll also use method-group syntax for the subscription, which the compiler treats the same as the explicit wrapper.

I'm keeping this purely cosmetic. The display still uses dispTime.Hours, which drops whole days. Another window adds Days * 24 for that, but changing the output here is a separate question and I won't fold it into a rename. The same cleanup goes into the other timer windows: descriptive names, dropped System qualifiers, and inline wndMessage dialogs. A check should confirm the countdown text, its HH:MM:SS format, and the expiry branch at TotalSeconds <= 0 behave exactly as before.